The add-in's source files each start with the same long block of using directives for Revit, Newtonsoft, System and our own utility namespaces. That is noise that has to be kept in step by hand. The text we show is also wordier than it needs to be: MCP tool descriptions, error messages, prompts and comments. Clients, and the language models reading the tool list, pay for every word. I want the common namespaces declared once for the whole project and the messages tightened. Behaviour must not change: the same tools, the same JSON-RPC handling, the same results.

Right now the MCP host file imports Autodesk.Revit.DB, Autodesk.Revit.UI, Newtonsoft.Json, System, System.Collections.Generic, System.Linq, System.Text, ZallaNix.PipeSizing and ZallaNix.Utilities itself. The pipe-sizing command files and the sizing-table watcher repeat most of the same list. The host registers three tools: list_pipes, get_settings and calculate_pipe_sizes. Each has a full-sentence description. ActiveDocument and Calculate throw with messages that spell everything out, such as "No document is open in Revit." and "... is not the id of a pipe.".

The cause is plain repetition. Every file names the same namespaces, so I plan to make the common ones project-wide and delete the per-file blocks. The ones to keep local are narrow and specific to the file: Autodesk.Revit.DB.Plumbing, the ModelContextProtocol namespaces, System.Net and the threading ones. I need to check the project's global set covers everything each file still uses, and that it is not missing from any other project that compiles these sources. Probably that includes the new test project, which relies on the same implicit namespaces.

System.Text is the exception. It is used here only for Encoding.UTF8 in the parse-error path of Handle. I would rather not make it global for one call, since names like Encoding are common enough to cause ambiguity later. So I qualify that one call as System.Text.Encoding and leave the namespace out of the global list.

For the wording, tool descriptions are what an MCP client shows to a model. The aim is shorter text that still says what comes back: ids, system type, size in inches, sizing table and size lock for list_pipes, and load, demand and size per pipe for calculate_pipe_sizes. The tool names and the pipe_id parameter name stay exactly as they are, because clients call them by name. The error messages shrink to "No document is open." and "{pipeId} is not a pipe.". They are still thrown as InvalidOperationException and ArgumentException, so the SDK reports them the same way. The 400 parse-error body and its -32700 code stay byte for byte as they are.

The other files get the same treatment. In the commands, the repeated selection lookup becomes a shared Selected helper, and the Done messages and PickPoint prompt get shorter. The comment on cmd_PipeSizing_2_ElementEdit moves above the class so it describes the class rather than Run.

Anything that matched on the old strings needs a look before I change them. The new xunit tests drive MCP through Rpc and Mcp and capture the command output through Do. A test should pin down that tools/list still returns the three names with pipe_id intact. It should also pin down that calculate_pipe_sizes on a non-pipe id reports "is not a pipe." and that a call with no active document reports "No document is open.". A body that is not JSON-RPC should still get a 400 with the parse-error JSON. Finally, running Calculate with nothing selected should print the new prompt, "Select the first pipe of the run.".